Running under Mono, the Decode settings editor paints its enabled input fields almost black, because the code that restores their normal colour turns the OLE system-colour value for the window background into near black there, not the window colour. The fields are then hard or impossible to read. Enabled fields should show the normal window background on every platform, and disabled fields should keep their fixed grey. The whole form needs the fix, from the decode number down to the kill number, so that the form reads the same as it does on Windows.

In frmDecodeSet, after the controls' Enabled states are settled, a long run of blocks sets each field's background. Disabled fields get ColorTranslator.FromOle(&HC0C0C0), a fixed grey. Enabled fields get ColorTranslator.FromOle(&H80000005). That value has the OLE system-colour bit set and is meant to select system colour 5, the window background. The pattern repeats for every field, from txtDecodeNo, cboBeepTime and cboGroupNo down to cboEmgReceiveDigit and txtKillNo.

The cause is the OLE lookup. Windows maps &H80000005 to the window colour, but Mono's FromOle reads it as near black. So on Mono every enabled field ends up dark, and the text in it is hard to read or unreadable. The disabled grey is a plain RGB value, so it comes out right on both platforms and needs no change.

I want the colour named directly, with System.Drawing.SystemColors.Window in each enabled branch. That is the colour the OLE value was trying to select, and it follows the user's colour scheme just as the old value did on Windows. I considered a shared helper, or a constant computed once. But the form already spells out each control on its own, and a plain one-for-one swap keeps the structure easy to check against the other editor forms. I also considered turning the whole field block into a loop over controls. I am not doing that here, because the order matters: the comments in the sibling form say these lines read Enabled, so they must run after the Enabled assignments. A simple per-control swap keeps that order as it is. The comment beside the first block also needs correcting. It claims FromOle maps the value to the window background, which is false on Mono. It should say why the system colour is named directly.

I need to be thorough, because one missed control would still come up black. The blocks cover text boxes, combo boxes and the upd controls (updGroupMode, updLimitedDecode, updAniReceive, updCallReceive). Every enabled branch in this routine needs the same replacement. The disabled branches keep the &HC0C0C0 grey on purpose. Other places that pass gstrColorCode through FromOle use a stored value rather than a system-colour index. They probably behave the same on both platforms, but I should look before assuming.

The same pattern appears in frmEncodeSet, written as one-line If statements, and it needs the same treatment. Its comment there claims the value follows the Windows colour scheme, and that comment should be rewritten too. I should also search the other settings editors for &H80000005, since the same bug likely exists in any of them that use it.

For tests, the new UI editor tests that open each editor from the main menu are the natural place. I would open the Decode editor for each family and check two things. Every enabled input control's BackColor should equal SystemColors.Window. Every disabled one should equal the grey from FromOle(&HC0C0C0). The tests should also toggle a setting that changes which fields are enabled, for example through the family or DSP choice, and confirm that the colours follow the new state. I would add the same check for the Encode editor.